Several internal helpers in Module1 have short, meaningless names such as jdh, jeh, jei, jej, jek, jep, jfc, jgr, jgs, jha, jhd, jhh, jhi, jhj, jkm and jkx. Nothing in these names says what the routines do: initialize or release OPC item definitions and VQT records, assign a VTQ, dispose the client, react to changed client properties, fetch the consumer, or resolve an item ID. This makes the code hard to read, review and maintain. Each of these helpers should carry a descriptive name that matches its purpose, with no change in behaviour.

These helpers are all internal static unsafe routines on Module1. Some of them only forward to other routines. jeh calls InitOPCItemDef on the pointer it gets and returns that same pointer. jei calls DoneOPCItemDef. jej and jek do the same pair of steps for VQT records through InitOPCItemVQT and DoneOPCItemVQT. jep takes two CVTQ pointers and begins with a null check on the target. It is called from a routine that first throws through AfxThrowInvalidArgException on a bad argument and then assigns &e->VTQ from the VTQ passed in. jdh, jfc, jgr and jgs have empty bodies. The COCKClient helpers jha, jhd, jhh, jhi, jhj, jkm and jkx each open with a null check on e. The names themselves give a reader nothing.

The fix is a pure rename, and I want each new name to come from what the body or signature actually shows. The pointer-returning wrappers become InitializeItemDefinition and InitializeItemVqt. Their Done counterparts become ReleaseItemDefinition and ReleaseItemVqt. jep becomes AssignVtqChecked, because it assigns one CVTQ from another after checking for null. The empty routines become NoOpGroupParametersCleanup, ClearComObjectRoot, ReleaseBrowseNodesEnum and ReleaseGetItemIdEnum. These names reflect the type each one takes and the fact that it currently does nothing. jkm returns a COCKConsumer* from a client, so it becomes GetClientConsumer. jkx takes an input item ID, a browse path and an output ResolvedItemID and returns an int, so it becomes ResolveItemId. jha becomes DisposeClient.

The property-change helpers are the least certain. jhd, jhh, jhi and jhj each take the client plus an OldValue parameter: a bool, a uint, another uint, and a _FILETIME. That pattern looks like a change notification, so I name them OnClientFlagChanged, OnClientTimeoutChanged, OnClientRevisionChanged and OnClientTimestampChanged. The two uint cases are really inferred only from where they sit, since their bodies show nothing beyond a null check. If the surrounding property code shows something more precise, I should use those names instead.

I am choosing a rename over other options on purpose. I could add descriptive wrappers and leave the old names in place, or I could add comments. Both would leave two names for the same routine, and readers would still meet the cryptic one at call sites. The helpers are internal, so a direct rename keeps the surface small, and changing the signatures is not needed. The parameter names, the unsafe pointer types and the MarshalAs attribute on jhd's bool parameter must stay exactly as they are, so marshalling and behaviour do not change.

Every reference has to move with the name. Inside the body of the VTQ setter, the call to jep must become a call to AssignVtqChecked. I still need to search the file and the whole project for other references to all sixteen old names, including delegates or function-pointer tables that might point at them. Some names, such as jgf, jno, jls and jif, stay as they are. This pass covers only the helpers listed above, so I must not rename anything else by accident.

Testing is mainly a compile check, because a missed reference shows up as a build error. Beyond that, a test should confirm that nothing changed in behaviour. InitializeItemDefinition and InitializeItemVqt should still return the pointer they were given. AssignVtqChecked should still copy a VTQ into the target in the same way jep did. GetClientConsumer and ResolveItemId should still return the same values for the same client state.